The switch that maps a GPIB-ENET device's product ID to its model name, catalog item and registration state compares against bare hexadecimal literals. Readers cannot see which number belongs to which model, and the values can drift from the product IDs the info classes already describe.

The switch on productID picks between two models. One case handles the 1000, which gets RegistrationState.NotRegistered. The other handles the 100, which gets EnabledWithSystemCreationEnabled. Each case is keyed by a raw magic number, 0x753B and 0xC930. The model names in the cases already come from GpibEnet1000Info or GpibEnet100Info through DisplayName, while the product IDs are bare literals. I want each case label to name the info class's product ID constant, ProductId0. I still need to check that those constants exist, that they are compile-time const so they can be case labels, and that they equal 0x753B and 0xC930 so behaviour does not change.

I could add local named constants in this file, but that would create a second source of truth. Using the info classes keeps one definition. The suffix 0 suggests a model may have more than one ID, but I am keeping one case each, as today. A test should map each of the two IDs to the expected display name, catalog item and registration state. It should also cover that an unknown ID still falls through as it does now.